When a blueprint is crafted into an inventory slot that is already at capacity, the ingredients are probably still consumed even though no item can be added. A synthesis with nowhere to put its result should leave the inventory exactly as it was.

The test suite drives the host through Send calls such as Inventory.AddSlot and Inventory.CreateItemFromBlueprint, then reads the result back with Quantity. The case that has no coverage is a blueprint whose output slot is full. I want a test that sets up a slot with 4 Dilithium (capacity 10) and a TractorBeamCharge slot already at 5 of 5. It then requests the TractorBeamCharge blueprint and asserts that the charges stay at 5 and the Dilithium stays at 4. That pins the all-or-nothing behaviour: a synthesis that cannot deposit its product must not consume anything.

I'm assuming Dilithium is one of the TractorBeamCharge ingredients. The blueprint definition still needs a look to confirm that, or the Dilithium assertion proves nothing. The handler behind CreateItemFromBlueprint also needs checking: if it deducts ingredients before testing output capacity, it needs to check capacity first. I'll slot the test in ahead of J49 as J35, matching the existing naming.